The announcement-file import routine is hard to read because its locals have names that say nothing. The settings dataset is called `ds3`, and the line read from the file is called `str`, even though both are used all through a long switch and several area checks. Anyone trying to follow how a record is built or filtered has to keep translating those names in their head. Please give these locals names that describe what they hold. Nothing about how files are parsed, filtered or imported should change. Other UI classes with similar opaque locals should get the same treatment.

The routine begins by fetching a DataSet from `GetAnnouncementSettings(company_ID)`. It reads column 2 of the first "AnnouncementSetting" row into `iDReasons` and column 2 of the first "AnnouncementArea" row into `searchType`. If either table is empty, it returns false. It then reads the chosen file one line at a time. When a line is longer than 13 characters and starts with "#DATUM_ÄNDRING", the routine takes the date from offset 15. Any line longer than 9 characters has its first 10 characters used as `_termCode`, which drives a large switch that fills instance fields from `Substring(10)`. Later, in both the import-filtering path and the reason-adjustment path, the same dataset is passed to `SameArea` together with the county, postal code or clinic code, depending on `searchType`.

The trouble is only with names. The dataset is `ds3`, and the numeral hints at siblings that don't exist. The current line is `str`, which appears on nearly every case of the switch. Neither name tells a reader that one holds the company's announcement area configuration and the other is one record line from the file. That matters most at the `SameArea` calls. There it is not obvious that the area being compared against comes from the settings fetched at the top of the method. I'll rename `ds3` to `announcementSettings`, after the service call that fills it, and `str` to `line`, because it is exactly what `ReadLine` returns.

The code invites larger cleanups. One is pulling the repeated `Substring(10)` into a helper. Another is folding the two copies of the three-way `searchType` switch around `SameArea` into one method. I'm not doing either now. Those are behavioural refactors with their own risks, such as the ordering rules between "#UP 01004 " and "#UP 01005 ", and between "#UP 01032 " and "#UP 01033 ". The comments already document those rules, and I'd rather not disturb them in the same step. A rename-only change keeps the review trivial and leaves the existing comments accurate, since none of them mention `str` or `ds3` by name.

The edge cases are about name collisions, not runtime behaviour. C# rejects a local that clashes with one in an enclosing or nested scope, so I need to make sure the method doesn't already declare a `line` or an `announcementSettings` anywhere, including inside the switch cases. I also need to check that no instance field with either name would be silently shadowed; as far as I can tell, the class's fields follow the underscore convention. Every occurrence must be changed. That covers the two table lookups at the top, the date test and both `Substring` calls on the date line, every switch case, and all six `SameArea` calls. A missed one simply won't compile, which makes this safe to do by hand or with the IDE's rename.

The same readability problem exists elsewhere in the UI project, so I'm applying the same kind of rename there. In the price list code, `num` becomes `columnIndex` and `flag` becomes `descending` or `connectedToTreatment`, depending on its meaning. In the record text setup, `str`/`obj2` become `priceListGUID`/`storedPriceListGUID`, `flag` becomes `isLanvidexBuild`, and `row2`/`row3` become `row`/`sourceRow`. In the SMS reminder helper, `obj` becomes `value`, and `text`/`text2` become `today`/`appointmentList`. Each of those is also purely local and needs the same collision check.

For verification, the build is the main check. Beyond that, a test should import a representative announcement file, including a "#DATUM_ÄNDRING" line, a relocation record and an out-of-area address. It should confirm that the persons created, the reasons assigned and the records skipped by the `SameArea` filtering are the same as before, so the rename is shown to change nothing observable.